The IL2CPP stub generator misses or duplicates datatypes. An assembly that only partly loads loses all of its types. A type first met as a serialized property is never expanded when it later appears as a generic argument. An array of tuples is treated as a tuple and emitted twice, so the output fails to compile. Every needed datatype should be emitted exactly once.

Type discovery wraps assembly.GetTypes() in a bare catch that returns an empty array. When one type fails to load, the whole assembly is skipped. A ReflectionTypeLoadException still carries the types that did load, so I return e.Types with the nulls filtered out, and keep the general catch for other failures. In the property walk, a serialized property's type is added to visitedTypes without its own properties being walked. The existing comment admits the cost: a later generic argument of the same type is then not expanded. Dropping that early Add lets the normal visit expand the type. I still need to check that visitedTypes guards against cycles wherever the type is actually walked.

Tuple detection matches on FullName prefixes. An array such as ValueTuple<int,long>[] matches "System.ValueTuple", so the factory hands it to TupleDatatypeGenerator. The generic group's filter also picks it up, on top of the array group. Both checks should exclude arrays, and the comment should say the filters must not overlap. Tests should pin two things: a tuple array routes to GenericArrayDataType, and in the written file its class appears exactly once, inside the array namespace, between the array and generic groups.